The uninstall test treats last-uninstall.json as ready as soon as the file exists, then sleeps a fixed half second. A summary still being written can be read partial or locked, so the test flakes. It should wait until the summary can be read whole.

Right now the test polls for the existence of the summary under the desktop folder, up to 300 times with a 200 ms sleep. It then adds a blind 500 ms sleep and kills the worker in the finally block if it has not exited. Existence only tells me the file was created, not that Remove has finished writing it. The extra sleep is a guess. On a slow machine the later read can still see half a JSON document, or hit a sharing violation.

The summary is Remove's last write, so the better condition is that it parses. Inside the same bounded loop I'll try to read it with File.ReadAllText and deserialize it with Json.DeserializeObject, and break on a non-null result. IOException covers a missing file or a locked one. I also catch ArgumentException, which I expect the JSON reader to throw on truncated text, though I still need to confirm that. Any other exception should surface. The fixed sleep goes away. The kill in the finally block stays because the progress window waits on its "完成" button. The test's later assertions on the summary then read a complete file.